The costing module no longer builds against the rest of the project. The camera 3D-model path helper in Models3DMultiple and the custom-optics checks in Requirements (camera adapter, camera adapter adapter, counter ring, focuser, lens adapter) now go by different names. The retro adapter cost step also passes column identifiers that GetDataActual cannot use. The module should compile again and price each system exactly as before, with the same redirect rules and the same camera remote path. This matters because the new test project references the program, and its tests cannot run until the program builds.

The costing routines in this file follow the same pattern for each system type. They split the cost lines into the grid with SplitCost, set szPath3DRemote to the camera's remote model folder, and then price the camera last with GetCostCamera_MV54. The remote folder comes from a Models3DMultiple helper carrying the SYSALIO name. That helper has been renamed on the Models3DMultiple side to the PCO name, so the four call sites here no longer resolve. I am swapping the name at each site and leaving everything else alone: the order of SplitCost, the path assignment and the camera call stays as it is. GetCostCamera_MV54 keeps its name, and I am not touching the camera pricing data either. The test setup still calls RelCost.CostDataReadSYSALIOCam_MV54, so that reader clearly keeps its old name.

The same applies to the custom-optics checks in Requirements. The camera adapter, camera adapter adapter, counter ring, focuser and lens adapter routines each decide whether to redirect the cost, and they call predicates with ZALTANO in the name. Those now carry LINO in the name. The argument lists look unchanged, for example (lens, ftype, adapter, szLensPartNos) for the camera adapter and (lens, ftype) for the counter ring. So I am changing only the names and keeping the branches that follow, which call ValteLixConsts.GetCameraAdapterPartNos and the other part-number getters plus Customisation.CustomPartNos_UIOnly. I still need to confirm that each renamed predicate kept its parameter order. VB would accept a silently swapped pair of same-typed arguments without complaint.

The lens adapter routine is the awkward one. It reads sSysDataDiameter and sSysDataLength through Systems.GetDataActual, passing Calculations.HelpCalc_MV52imf.enK02_RETRO_ADAPTER_OD and enK28_RETRO_ADAPTER_LEN. Those members do not fit what GetDataActual now takes, which is probably an index into Systems.SysResCols. To get it compiling, I am passing Systems.SysResCols.enSR_LensName and enSR_PartCode instead. I am not certain these are the right columns for a retro adapter's outer diameter and length, because the names do not suggest it. So this needs a proper look before I trust the lens adapter price for reversed systems. Fixing only the enum type makes it compile, but it does not prove the values are correct.

An alternative would be to keep thin wrappers under the old names in Requirements and Models3DMultiple so this file needs no edits. I do not want that. It would leave two names for one rule and hide whether the rename was complete. Renaming at the call sites keeps one name per check.

Beyond this file, I should search the rest of the project for any remaining uses of the old SYSALIO path helper and the ZALTANO predicates. The reported-cost and UI code are likely places. The camera model path in the four routines must still point at the same remote folder, so I will compare the PCO helper's return value with the old one.

For tests, the test project now loads the shipped data: lenses, parts, cameras and prices. A useful check is that costing a system with custom optics still takes the redirect branch for each accessory and yields the same part numbers as before. A second check is that the camera row carries the expected remote model path. A third is that a reversed system, where bHasMount comes from Systems.IsSystemReversed, still prices a lens adapter. That last one should also reveal whether the diameter and length columns actually give what ReqsUseLINOLensAdapt_MV52imf expects.